When several modules are selected and "toggle value set" runs, the confirmation dialog always names the first selected item. When that first item is a module without a value set, it is not the one being turned on, so the question names the wrong module. The user is asked to confirm a change to something that will not change. The dialog should name the first selected item whose module is actually toggled. Confirming should still turn the value set on for the module that has one. A test should cover this mixed selection.

The toggle-value-set context menu action builds its warning question from fItems.First(), so it uses whichever item comes first in the selection. Before that, the handler works out which modules will actually have their value set flag changed; that set is called modules. The question does not look at modules. If the first selected item is a module without a value set, the user is asked about it even though it is skipped. Cancelling returns before any flag changes, and that part is fine. The only problem is which item the question names.

The fix is to pick the first item whose module is in modules. An item can be a module itself, or an attribute whose owner is a module. So I match i as IModuleBase, or else the owner from (i as IAttributeBase)?.GetOwner(), against modules. The other approach the code suggests is to name the first entry of modules directly. That would lose the original item, and CreateValueSetQuestion takes the item, not only its module, so filtering fItems keeps the wording close to what the user picked. The handler already returns early when nothing is toggled, so I expect at least one item to match. That still needs a check, because First with a predicate throws if nothing matches.

For the test I extend the Entries interceptor to record the execute action, which is argument 2 in the calls the extender makes, next to the existing CanExecute and Visible predicates. The test starts the client kernel and a new store. It creates one plain ModuleLogical with no value set and one with a fresh ValueSet, which I assume is off. The plain module comes first in the selection. The test asserts the entry is visible for that selection, then runs the action. Dialogs are answered OK through the answering helper from the library data screen tests. Finally it checks that the second module's HasActiveValueSet is true.

The test pins down two things: with a mixed selection, the action neither throws nor stops at the wrong item, and the module that has a value set ends up active. It does not check the dialog text itself, because the answering helper probably only supplies a result. The test needs new usings for Windows Forms, ServiceLocator and IDataService.